In the custom combo box border painting in WndProc, the GDI clip regions are held in variables named dc2 and dc1. Those names suggest device contexts, so a reader can easily take them for DCs and delete or select the wrong handle. The variables should be renamed to say what each region covers. Painting behaviour must stay exactly the same.

Today the paint path gets an hdc, either from BeginPaint or from m.WParam. It then creates a region from innerBorder and selects it as the clip, lets DefWndProc draw inside it, and deletes it. A second region is built from rc1 and selected so the custom pieces can be drawn through Graphics.FromHdc. That second region is deleted after EndPaint. The trouble is only in the names: dc2 and dc1 read like device contexts, yet both are region handles next to a real hdc. I'll rename them innerRegion and clientRegion, after the rectangles they come from. I'm not changing the order of calls, because the comment already notes that SelectClipRgn keeps its own copy, so deleting innerRegion early is fine.

The sibling combo box control repeats the same block. It gets the same rename so the two stay consistent, and I'm also dropping its unused local string defaults in the getters. Every use in each method has to be renamed together, including the DeleteObject after EndPaint. Since nothing changes at runtime, a test only needs to confirm that the control builds and draws its border the same way as before.